Quotes from the quotes grabber show afternoon times wrongly, so 15:30 is displayed as 03:30. Parsing a quote's date and time can also fail or give the wrong value on machines whose regional settings are not US. Quote times should display in 24-hour form and parse the same way on any locale.

Two problems sit in the quote type and the line parser. ToString formats the date with "hh:mm:ss", which is the 12-hour clock with no AM/PM marker, so morning and afternoon ticks cannot be told apart. The parser builds the date by joining parts[1] and parts[2] and passing them to DateTime.Parse with no culture, so the current thread culture decides how the day, month and separators are read. Bid and ask in the same statement already parse with the en-US culture. The fix is to use "HH" in ToString and to pass the same en-US CultureInfo to DateTime.Parse, which keeps the whole line on one culture.

I could have used ParseExact with a fixed pattern, but I don't have the exact date format the terminal writes, so matching the existing number parsing carries less risk. A test should run under a non-US culture, for example de-DE, parse a sample line with an afternoon time, and check that the date is correct and that ToString prints the hour in 24-hour form.